The pet swap-level screen uses a generic local called `num` for the level the player enters, both in the text-field callback and in the calculator callback. Several other UI screens use the same vague name for counts, tabs, modes, card ranks and widths. Readers have to work out from context what each value means, and that slows review of logic such as the 140 level cap. Give these locals and parameters names that say what they hold. Behaviour must stay exactly the same.

In this screen, two callbacks adjust the swap level the same way. The input-field handler parses the text with int.Parse, which throws on text that is not an integer or is out of int range. The calculator callback takes the chosen value, with the calculator set up with 140 and 0. Both then apply the same rules. Zero stays zero. A value at or below `petInfo.level` while the level is under 140 becomes level + 1. A pet already at level 140 forces 140. Any other value passes through. The result is written to `txtZhuanHuan`. The only problem is readability: `num` says nothing about the value being a target swap level.

I'm renaming the local to `swapLevel` in both callbacks and leaving the logic alone. The duplicated block invites pulling it into one helper. I'm keeping this pass to names only, so nothing can shift in order or types, including the `(int)` cast of `petInfo.level + 1`. The redundant `swapLevel = 0` branch and the int.Parse exception behaviour stay as they are. The other screens get the same treatment with meaning-based names such as `count`, `freeWidth`, `suit`, `rank`, `tenCount`, `pointTotal`, `mode` and `tab`. Renaming method parameters can break callers that pass `num:` as a named argument, so that still needs a look.

A test should pin down the same outputs from both entry points. It should cover zero, a value at or below the pet's level when the level is under 140, a pet at level 140, and a value above the level that passes unchanged.